The Changes enum has three names for one flag: Language, Locale and Lang. Call sites mix them, so the same change notification reads differently from place to place, and readers can mistake them for separate flags. Every caller should use a single name, Language.

The enum defines Language = 2048 and then Locale and Lang as aliases of it, so they are the same bit. Shell.OnStore checks Changes.Locale when deciding whether to rebuild the chrome, and HomeScreen.Watches lists Changes.Lang. Both behave exactly as Language would, but a reader sees three flags where there is one. A store test even asserts Language equals Locale to guard the alias, which is a sign the duplication itself has become something to maintain. I keep Language because the settings type and the store tests already use it (Study.Language, and the test's own check on Changes.Language), and I drop the other two members.

Shell's condition changes from Locale to Language, and I update the precedence comment to match. The rest of the predicate stays the same: Theme alone, or Language together with either an RTL flip against Kit.Rtl or root.Language differing from Model.Locale. Model.Locale is a property, not the enum member, so it stays. HomeScreen's Watches switches Lang to Language. The equality assertion in StoreTests has to go, since Locale will no longer exist. The remaining test still pins the behaviour that matters: a Study change raises Changes.Study without Changes.Language. Any other uses of Locale or Lang across the project still need a search, though the compiler will flag them.